The filter controls used by the report dialogs (combo box, date, yes/no and text box) now belong to the reports namespace rather than the user-controls namespace. The B1049 filter dialog still creates its five filter controls from the old location, so the client no longer builds and the report cannot be opened. The dialog should create the same controls from their current namespace. Its behaviour should stay exactly as it is, and it should keep working with the forms designer.

Today InitializeComponent in FilterDialogB1049 creates mFilterControlLeistungenVerrechnungsstatus, mFilterControlDatumVon, mFilterControlDatumBis, mFilterControlGruppierung and mJaNeinNettoErträge. Each one is fully qualified as Cytanex.TimeSafeLeistungserfassung.Client.UI.UserControls. The controls are being placed under Client.UI.Berichte, and the new base class for code-built dialogs already refers to them there without qualification. So these constructor calls point at types that no longer exist. I could add a using directive or a namespace alias. I could also leave thin forwarding subclasses in UserControls. But designer files are rewritten by the designer, and it always writes fully qualified names. An alias would be lost on the next save, and forwarding types would keep two names for one control alive. The simplest fix that lasts is to put the Berichte namespace into the qualified names.

The same edit is needed in B1048, B1057, B1058 and the dialog with mFilterDatumVon and mFilterControlStundensatz. In B1057 the field declaration also carries the old namespace. The field declarations for B1049's five controls probably sit further down in its designer file and need the same change. Any .resx entries that store type names still need a look. Property assignments such as _LabelText and the layout code stay as they are. A test should check that the client compiles. It should also check that the B1049 dialog opens with all five controls and that they keep their labels, defaults and values when the report runs.